The namespaces dialog and the code that applies its result still refer to the namespace list as `Namespaces.Namespaces`, and the captions code does the same with `Captions.Captions`. The list property has been renamed, so these callers need updating, or they no longer compile against the parsing objects.

The dialog's constructor copies every entry of `propertyXmlNamespace.Namespaces.Namespaces` into `NamespaceItems`. The result builder adds each non-Nothing `item.XmlNamespace` to `result.Namespaces`. The doubled name was confusing. In the parsing objects the list is now `XmlNamespaces`, and the new `PropertyNamespace.RebuildText` already joins `Namespaces.XmlNamespaces`. This file has to follow that rename. Keeping an alias property with the old name would leave the doubled name in place, so I'm renaming at each call site instead.

The behaviour stays the same. The constructor still copies every entry in order, and `Nothing` entries are still skipped when the result is built. The same rename is needed wherever the result is applied back to the property, which clears and refills the list, and in the captions dialog, where the list is now `Items`. The `KeyEditor` references to `PropertyFieldList` and the key's field list probably need a look as well. A test should open the dialog on a property with several namespaces, apply it unchanged, and confirm that `RebuildText` produces the same text as before.